The list component's partial-class files call edit-mode, indexing, geometry and rendering helpers by names and parameter names that no longer line up with the members they target. The component should build again against one consistent set of helper names. Behaviour must not change: exiting edit mode still submits, and FocusMoveIn still reports group and item with -1 for the other indices.

In this file, ExitEditModePrivate is called with the named argument callEvent: true in two places: on focus loss when the focus effect is on and focus was not lost by a first touch, and when another instance still has edit mode enabled. The FocusMoveIn path calls SetParam with the names itemIdx, relativeIndex and absoluteIndex. Named arguments bind to parameter names, so once the helper's flag is named submit, these call sites stop compiling. I rename the argument to submit: true so the call stays self-describing. For SetParam I switch to positional arguments (groupIndex, itemIndex, -1, -1). That way the call does not depend on its parameter names, and the comment above it already explains the two -1 values. I also give UpdateRendering a default duration of 1000, probably so that other call sites can leave the duration out.

The sibling files need the same treatment. FlattenIndex becomes ConvertIndexToLinear, WriteGeometryInfoInternal becomes SetBaseGeometry, and a using static import of FluxComponent that is no longer wanted gets dropped. Other callers of UpdateRendering still need a check, because some may rely on a specific duration. A test should confirm that the project builds, that both edit-mode exit paths still submit, and that FocusMoveIn still reports the group and item with -1 for relative and absolute index.